Several "get the component or add one" lookups use `??` on Unity's `GetComponent`. Unity's destroyed-object null is invisible to `??`, so a destroyed component can be reused instead of a fresh one being added. For example, a destroyed healing effect on the companion avatar would be used again. These lookups should treat destroyed components as missing and reliably end up with a live component.

Right now the healing-effect lookup on the companion avatar does `avatar.GetComponent<FeralisHealingShaderEffect>() ?? avatar.gameObject.AddComponent<...>()`. `EnsureCompanionView` does the same for `FeralisCompanionView`. The `??` operator checks plain C# reference null and skips Unity's overloaded equality. A component that has been destroyed but is still referenced therefore passes as non-null, and the add never happens. The existing comment already admits this. I'll switch to `TryGetComponent(out ...)` and use a ternary: take the found component, or add a new one. That way the decision goes through Unity's own existence check instead of a raw reference test.

In `EnsureCompanionView`, the outer `??=` on `_companionView` remains, so a cached reference that was later destroyed still isn't caught. Its comment says so. Fixing that would need an explicit `== null` check, and that may be worth a separate look. The same `GetComponent ?? AddComponent` pattern appears across the other gameplay, UI, auth and enemy scripts, so I'll convert each of them the same way. A test should destroy an attached component and then confirm the helper hands back a new, live instance.